When a bot running potential-field navigation is told to flee but cannot reach a flee position, for example in a tiny parcel, it retries without end. This can overflow the stack and drop the bot. Fleeing should give up after a bounded number of attempts and leave the bot connected.

Right now Flee calls base.SmartApproach(fleePosition, 2f). When that fails, it logs "Could not flee, retrying" and calls Flee again with the same inFromPos, inParcelSize and isRunning. Nothing ever stops this. In a parcel too small to hold a reachable flee position, every attempt fails the same way, so the recursion grows until something breaks. The catch around the body probably cannot save us from a stack overflow. I'll add a _fleeRetries field on the instance. The method only recurses while the counter is under 5. Before the recursive call I increment it, and I decrement it in a finally block, so a later, unrelated Flee starts fresh even if the retry throws. Once the limit is reached it just logs "Could not flee" and returns. A depth counter keeps Flee's signature unchanged, whereas passing an extra parameter would ripple to its callers.

The test should place a bot in a parcel spanning 100–104, about 16 square metres. It should set NavigationPotentialFields, issue the "Flee" command, and assert the bot is still connected afterwards. That proves the call finishes instead of recursing forever.